A pixie pickup that has been shot and is later switched back on does not come back at its normal height of y = 1. Reused pixies should return to that height right away, so they look and behave like new ones.

In the play test, Pickups[5] (the pixie) is placed six units ahead of the car and hit with FireFront, and the score rises by 70 to 73. The test then discards the object that Place returns and never looks at it again. My guess is that the hit moves or animates the pixie away from its usual height and then disables it. Any setup that fixes its height probably runs only once, in something like Start, so when the object is enabled again it keeps the height it had when it was hit. I still need to read the pixie component to confirm which callback sets the height and whether anything resets it.

The fix should live in the pixie's own enable path, so every reactivation restores its height. Making each spawner reposition the object would miss callers that simply call SetActive. For the test, I keep the reference returned by Place, reactivate the pixie at the end, run 0.3 seconds, and assert that y equals 1 to two decimal places. The short wait leaves room for any easing, while the tight precision still catches a pixie left at its hit height.